The web project stops compiling now that the employee mini-info model's UserId is nullable. Workflow and admin controllers still pass it straight into methods that expect a plain int. They need to build again. Each notification should still go only to employees who have a linked user, as it does today.

This controller sends the compensation-for-a-rest-day notification by passing employeeMiniInfo.UserId into SendWorkFlowNotificationToUser. That parameter is an int. Since UserId probably became int? on the shared model, the call no longer converts implicitly and fails to build. The same break turns up in the other workflow controllers (penalty, overtime, fingerprint, resignation) and in the AdminComm GetUsersByIds calls. I'll unwrap with GetValueOrDefault() at each call site rather than changing the signature of SendWorkFlowNotificationToUser, because that method is shared across many controllers.

For the null case: in several sibling controllers the call sits behind a UserId > 0 check, and a null int? fails that comparison. In those places a null never reaches the method. This file's guard falls outside the lines I can read, so I still need to check that it filters out a null or zero user. I'm also adding a Models.Attendance.Shifts using. Other files add a Models alias to resolve namespace ambiguity. A useful test is that a request whose employee has no linked user sends no notification.